The "KontenBlaetter" data set can only be reached today through its two typed index wrappers, "JPKtoNrBelegNr1" and "JPKtoNrBelegNr2". There is no record or record-set type for it, so callers cannot open the data set from a connection the way they can for other entity sets, and they cannot get at its indices from one place. I want KontenBlaetter to behave like the other entity sets. It should open from a BpnConnection on its own fresh data set, expose its records through the usual by-name field access, and group its named indices under the set.

This file holds the typed wrappers for the "JPKtoNrBelegNr1" and "JPKtoNrBelegNr2" indices. Each has an IndexFields class and typed ApplyRange overloads that pass through to the base class. Nothing ties these wrappers to a data set that a caller can open. The caller has to get hold of an AutoDataSet and build each index by hand. The other entity files in this namespace (ZwischenBelege, KasseDefinition, Lohnarten, ZahlungsVerkehr) are getting a record class and a set class, and KontenBlaetter needs the same thing so every set is used the same way.

I'll follow that existing pattern exactly, not invent a variant. KontenBlaetter derives from BpnEntity and only forwards the data set, since fields are read and written by name through the BpnEntity indexer. KontenBlaetterSet derives from BpnEntitySet<KontenBlaetter> and holds a DS_NAME of "KontenBlaetter". Its static CreateInstance asks the connection for the data set info and creates a new data set on every call, so two instances never share a cursor or a range. I'm keeping the constructor internal so the factory stays the public way in. The nested IndicesClass builds both index wrappers against the parent's DataSet and exposes them as properties named after the indices. I considered a lazy index getter or one shared data set per connection. I'm not doing either: a shared data set would let a range applied through one instance leak into another, and lazy creation would break the symmetry with the sibling files.

One ordering detail matters. The set's constructor calls InitializeIndicesNestedClass after the base constructor runs, so parentSet.DataSet is probably set by then. I should confirm that BpnEntitySet exposes DataSet and assigns it in its constructor. Both indices bind to the same DataSet, so switching or ranging one index moves the single shared cursor. That is intended, but callers need to know it. The file also needs a using for BpNT so that AutoDataSet, AutoDataSetInfo and BpnConnection resolve.

A test should check three things. First, that two CreateInstance calls yield distinct data sets, so a range applied on one instance leaves the other unaffected. Second, that both properties under Indices are non-null and wrap the parent's data set. Third, that DS_NAME matches "KontenBlaetter" exactly, because GetDataSetInfo looks the set up by that string.